The walking-game tests move through the game by calling popup callbacks directly by script and method name, such as the splash screen's play callback, the title screen's next callback, and the continue callbacks on the level-start, signal-ahead, zebra-crossing and well-done popups. A button that is missing, misnamed or not wired to its handler would still pass. The tests should drive these steps the way a player does, by pressing the on-screen buttons, so broken wiring fails a test. The finish test should also prove that the timer had really started before it checks that the timer stops.

Right now every screen change in these tests, apart from J18's BoardButton, ContinueButton and SlowButton clicks, goes through the "call" command: "call SplashScreen callback_play", "call TitleScreen callback_next", and "call <Popup> callback_continue" for Level1StartPopup, SignalAheadPopup, crossOnZebraCrossingPopup, WellDoneContinuePopup, and HelpFatherFollowRulePopup in the Car run. These reach straight into the scripts. They show that the callbacks do the right thing, but nothing checks that a player can trigger them. The quiz answers already go through "click Button_right_N", so the tests are split between real input and direct calls.

I want every one of these steps to be a "click" on the named button: PlayButton, NextButton and ContinueButton. Adding a separate test that only checks the button wiring would be the other route, but it would duplicate the flow and could drift from it. If the main flows press the buttons, every scenario checks the wiring for free. The sibling suites move the same way. The car tests use BoardButton and OfficeContinueButton, and the cycle tests use ContinueButton, AcceptButton, DeclineButton and a slide command for the volume. The shared Quiz helper should follow the same pattern.

The main risk is that many popups share the name ContinueButton: the level-start popup, the signal-ahead popup, the zebra-crossing popup, the well-done popup, and the Car scene's first popup. Once several of them exist in a scene, "click ContinueButton" has to hit the one that is showing. The signal test already asserts On("SignalAheadPopup") && On("ContinueButton") before continuing, which suggests the lookup only finds active objects. I still need to confirm that the click command resolves to the active instance and not to the first match by name. Otherwise a hidden popup's button could swallow the click and the test would go wrong quietly. The zebra-crossing case matters most because that popup appears twice in one test. The score checks after each continue (190, then 180) will show whether the right handler ran.

In the finish test, the check that the timer holds after the well-done popup is weaker than it looks. It reads the timer, waits 2, and expects the same value. If the timer never started, that still passes. I'll assert that the captured value is not "03:00", the starting value the entry test checks. That makes the freeze check meaningful. It should hold because the boy has walked for several seconds by then.

I'm also making Quiz internal instead of private. The same change does this to the cycle helper Ride, which the shared-jobs tests now reuse to earn real game-2 points instead of calling ScoreManager directly. Quiz is probably wanted there too, or soon will be, as the way to reach the walking game's live state through play. The shared score-reset check already repeats the PlayButton/NextButton sequence inline.

The tests need to pin down a few things. Each click must land in the same state the callback used to reach: TitleScreen after PlayButton, the tutorial after NextButton and the four right answers, and ControllerPad with the timer at "02:59" after ContinueButton. The well-done continue must still load BoyWithBall with Level1Controller present. In J18, the Car path must still reach the "200" well-done label with its sound when it starts from a clicked ContinueButton. The timings stay as they are, so any failure comes from the button wiring and not from a change in waits.